The external audit page and the external database detail page each carry their own copy of the same logic. That logic runs the server's database calls, and when the server answers that the service is not available, it keeps that answer as a warning and marks the calls unavailable. The two copies already differ slightly and can drift further. Both pages should share one implementation, so the warning and availability behaviour stays the same on both and only needs fixing in one place.

Right now ExternalAuditViewModel and ExternalDatabaseDetailViewModel both derive from GarvanexPageViewModel. Each declares its own Warning and IsServiceAvailable, and each has a private CallServer(Action<AdminSession>). That method wraps Globals.CurrentSession.DataManager.Do and catches CSException. On Error.NotAvailable it sets IsServiceAvailable to false, stores ex.Message in Warning and calls Update(). Whenever it catches a CSException, it ends by showing the message through DialogUtils.ShowError. The bodies are effectively identical; only the doc comments differ.

I'm putting this in a new abstract base, ServerDatabasePageViewModel, which sits between GarvanexPageViewModel and both pages. Its CallServer is protected so each page's commands keep calling it unchanged. I'm choosing a base class over a static helper because the helper needs the page's own state and Update(). Passing those around would be clumsier than inheriting them. Both pages still implement their existing interfaces, ICSObjectPageViewModel and ITitleProvider where it applies.

Warning and IsServiceAvailable stay public with private setters, so bindings that use these names should still resolve. That's worth a check in the views. Once the duplicates are gone, the System and Garvanex.Data usings become unused in both pages and can go.

Behaviour should not change. A test should confirm that a NotAvailable error flips IsServiceAvailable to false and sets Warning on both pages. It should also confirm that any other CSException shows the error but leaves both properties untouched.